When a player taps Buy on the special offer while the store is closed, nothing tells them the purchase failed. The offer just stays open. The player should see the standard in-app purchase error message so they know the buy did not go through.

Right now OnTransactionProcessed in SpecialOfferPopupController closes the popup with Confirm on Success and ignores every other status code. The offer stays open in all those cases, which is fine for a cancellation. On the shop side, OnNetworkAnswer purchases whenever the network is up, even if mInAppPurchaseController is not initialized, so a closed store never produces a clear failure. I am changing it to answer UnknownError when the network is up but the controller is not initialized, and to keep NoNetworkAvailable for the no-network case. In the popup I handle UnknownError alone and show a GenericMessagePopupData with the In_App_Purchase_Error title and text strings and the General_Button_Okay label. I leave cancellations and other codes as they are, so the offer stays open for those without a message.

A test should restart the game two days past its start so the starter offer shows with the store closed. It then taps Buy and asserts two things. The shop raises exactly one UnknownError, and a generic message popup appears carrying the in-app purchase error text.